When opening the dongle fails during its startup sequence (reset, flash configuration or MAC address query), a transport that the library opened itself stays open. The failed open should leave no opened transport behind, so that callers can retry or clean up normally.

Right now the open path opens the transport when it owns it and it is not already open, then runs Reset, SetFlashConfiguration(false) and GetMacAddress. Only after those succeed does it subscribe Transp_DataReceived and set isOpen. The existing comment already says a Reset failure leaves isOpen false and the handler unsubscribed. It says nothing about the transport, and that is the hole: an owned transport is opened and never closed when any of the three calls throws. I will wrap the three calls in a try block, close the transport in a catch if transportOwner is set and it is still open, and rethrow the original exception. I prefer this to a finally block or a flag because the success path has to leave the transport open. I keep the IsOpen check so I don't close something that is already closed. A transport passed in from outside is not touched. I will also update the comment.

In the Bluetooth wrapper, the dispose path uses deviceTransport with a null-forgiving operator. That should become null-conditional, because a device can exist without a transport ever having been built. It is probably the same kind of half-finished setup that this change addresses. A test should open with an owned fake transport whose Reset or GetMacAddress throws, and check that the exception propagates, the transport ends up closed, and isOpen stays false. It should also check that a transport which is not owned is left open.